The proxy business object classes, such as VacuumToolType, ProductionSchedule, ProcessMaterial, SupportPinList, PrinterType and AttachableHeadType, need types from the Cyretix.As.Oib.SiplacePro.Types namespace. Importing that namespace into these files makes the short names NamedObjectBase and ObjectBase ambiguous or wrongly bound, so the code no longer compiles cleanly. The files should import that namespace and still bind every base-class reference to the intended proxy or contract type, with no change in behaviour.

Today VacuumToolType takes a NamedObjectBase in its internal constructor and overrides LoadDataFromBase with an ObjectBase parameter. Both are written as bare names and are meant to be the contract data base classes from Contracts.Data.Architecture.BaseClasses. When I add the Types namespace import, the bare names can probably resolve to more than one type. The proxy side also has its own NamedObjectBase and ObjectBase in Proxy.Architecture.BaseClasses, so relying on whichever import wins is fragile. The same pattern repeats in each proxy business object file.

I don't want to remove the Contracts.Data import or reorder imports and hope it works out. Instead I'll add file-level aliases so the bare NamedObjectBase and ObjectBase always mean the proxy base classes. Every place that actually means the contract DTO base then gets the fully qualified global:: name. That covers the constructor parameter, the LoadDataFromBase override, and OnLoadData in AttachableHeadType. The resolution is then explicit and doesn't depend on import order. I have to apply this consistently across all the affected files, including those not yet touched. I also need to check that each override signature still matches the abstract declaration in the base, which presumably takes the contract ObjectBase.

Behaviour must stay the same. The constructor casts and throws InvalidCastException on a non-matching DTO. LoadDataFromBase uses `as` and silently ignores other types. The main check is that the project compiles without ambiguity errors. A test should pin down both paths: the constructor throws on a mismatched DTO, and LoadDataFromBase leaves the object unchanged for one.